Many one-argument numeric worksheet functions derive from a base class named PowerManagment. The name is misspelled and says nothing about what the class does. It should carry a name that describes its role as the base for unary number functions, so readers can find and understand the hierarchy easily.

Right now OAuthUtilities and StreamConsumer in this file both inherit from PowerManagment. So do dozens of other sealed classes across FlexCel.Core, including ListLayoutAuto, whose summary describes a reciprocal hyperbolic sine. Each one forwards a TParsedTokenKind and a TFunctionAndCache to the base constructor, and several override MinusKey1(double, bool), which suggests the base hands each subclass a single number to compute with. The base name gives no hint of that. I want it to read TUnaryNumberFunction, which matches the T-prefixed style of TParsedTokenKind and TFunctionAndCache.

This is a pure rename. No constructor signature or override changes, so behaviour stays the same. The base class declaration itself probably needs renaming too, along with every subclass and any other reference, such as type checks or casts, which I still need to search for. An alias or a shim subclass would keep the misleading name around, so I am not adding one. The test is simple: the solution compiles with no remaining references to PowerManagment, and the existing function results do not change.